The design project screen has no simple way to get its controller. It cannot hand over the screen and get a controller that is already set up for design and bound to the screen's controls for the project it opened on. Without this, the screen sits unwired to its values and state.

Today ProjectValuesController has a constructor that takes an evaluation test type and sets up its change-tracking sets for frost station, thaw months and frost state. Nothing builds a controller that already knows it serves the design screen. So a design form would have to pick the Design test type itself and attach its own form helper. The evaluation form now does this in its own constructor, calling the test-type constructor and adding a ProjectValuesForEvaluationFormHelper. For design I'd rather keep that wiring inside the controller. A constructor that takes the screen's IEvaluationUI can chain to the Design test type and add a ProjectValuesForDesignFormHelper.

That helper wants the form, the UI interface and the starting project UID, all of which come from the one object. So I cast UI to Form and read UI.InitialProjectUID from it. The cast throws if an implementer isn't a Form, which is a contract worth checking. Two using directives, for pc07.ConstantsRepo and PWRroad2.resources, probably aren't needed any more, so they can go once the build confirms that. A test should show that the new constructor gives a Design controller bound to the screen's initial project.